The permission test fills the Permissions table by hand, creating its own rows for refunds and invoice editing with made-up names. A real database never gets its permission rows that way. They come from the SQL script that ships beside the data assembly. So the test can pass even when that script is wrong, for example if an ID no longer matches the Permission enum or a row is missing. The test should instead load the permission rows the shipped script creates, then check that role-based answers still work against them.

Right now HasPermissionAnswersFromTheUsersRole creates two new Permissions objects itself, with IDs taken from Permission.CanIssueRefunds and Permission.EditInvoices and names it makes up. It attaches them to a Reception role through RolePermissions. Nothing in the test touches the SQL that production databases actually use to seed permissions. The outstanding-balance test already runs a shipped script, Views.sql. It finds the file next to the Client assembly's CodeBase, splits it on GO lines with a multiline regex, and runs each non-blank batch through ExecuteNonQuery. I want the permission test to do the same with Permissions.sql.

I could copy that inline loop into the second test. I'd rather pull it into a small shared helper that takes a Session and a file name, and call it from both tests. The Views test then gets shorter and keeps its behaviour. Taking Session rather than UOWBPA keeps the helper general, since ExecuteNonQuery is on Session. After running the script, the test fetches the two rows with GetObjectByKey, converting the enum to an integer key, instead of constructing them. If the script lacks either ID, those lookups probably come back Nothing. The RolePermissions would then have a null Permissions reference, and the later HasPermission assertions should fail. That makes the enum/script mismatch visible.

Some things need care. The script runs inside the same UnitOfWork before any objects are created. Whether its inserts are visible to GetObjectByKey within that session depends on XPO loading from the database, which it probably does because nothing is cached yet. Permissions.sql must be copied to the output directory next to the data assembly, the same way Views.sql is. That project setting still needs a look. The script should also be safe to run against the fresh database that UseNewDatabase creates. If it assumes the table already exists, XPO's schema creation may need to happen first, which is worth checking. The GO split has no problem with a script that has no GO at all.

The test should still show that a role granted CanIssueRefunds answers true and one with EditInvoices set to Permitted False answers false. Now the permission rows come from the shipped script, so the test also checks that the script's IDs line up with the Permission enum.